The backup test in AnalysisMD.Tests sets up the backup screen twice with near-identical blocks: once for a successful backup to a writable path and once for a failed backup to a folder that does not exist. Each block repeats the same steps of wiring the menu, handle, data and path, then firing the Shown handler and reading the status text. Please fold this repetition away so both cases read as a plain path-to-status check. Every assertion the test makes today must stay the same.

Right now the test builds a frmDBBackUp inside a using block for the good path `file`. It sets p_MenuForm to the menu and calls Handle. It assigns p_data and p_BackUpPath, invokes frmDBBackUp_Shown through Call, and asserts the status text. It then repeats the same sequence with a second instance named `failed` for the path `none`, which sits under a nonexistent `.none` folder, and expects the failure message. The only differences between the two blocks are the instance name, the path and the expected string, so the duplication makes the success/failure contrast harder to see.

I'll capture the setup in a local Func<string, string> that takes a path, builds and disposes the form, runs the Shown handler, and returns StatusText. I'm using a lambda instead of a new private helper method because the setup depends on the local `menu` and `data`, and the lambda closes over them without widening the signature. The dispose still has to happen inside the lambda. StatusText must be read before the using block ends, so I return from inside it.

The assertions keep their order and content. The success status and File.Exists(file) come first, then the history entry for システムバックアップ完了. After those come the failure status, the check that `none` was not created, and the count of exactly 1 completion row in 操作履歴. That count confirms the failed attempt logged no completion, and it still runs after both backUp calls.